The confirmation dialogs built for every level (reset level, including the variant opened from the HUD palette, and back to main menu) force their labels and Yes/No buttons to read their strings from the "Menu" text pack, while the rest of the HUD reads from the normal pack. These dialog texts should resolve the same way as every other HUD text. Then their strings come from one consistent source, are maintained alongside the others, and show correctly in every level instead of depending on a separate pack.

Right now every dialog text is passed through the MenuText helper. It sets useCustomTextPack to true and textPackID to "Menu" on whatever VD_HudText it gets. That covers the reset-level labels (both the normal one and the FromHudPalette one), the back-to-main-menu Yes button (a VD_HudMenuButtonOnlyTextLoadLevel), its label, and every button made through Button. The comment on MenuText says these texts live with the HUD manager in every level, so they were pointed at the Menu pack on purpose. That override is exactly what makes them behave differently from the rest of the HUD.

The cleanest fix is to delete MenuText outright and build these elements with plain Hud.Label and Hud.Text<T> calls. Keeping the helper and changing the pack ID would still hard-code one pack. A per-call flag would leave two ways of resolving text. Without the override, each element keeps whatever useCustomTextPack and textPackID it gets by default. I expect that means the standard pack, but I need to check the VD_HudText defaults and any prefab settings. Button keeps its other jobs: it places buttons whose name contains "No" at 0.6 and the rest at 0.5, and it sets gameStateWhenPressed.

Button is probably also called in the part of this builder above the reset-level block, so those buttons lose the Menu pack too. That is what I want, but I need to check each call site. The bigger dependency is content. Every key these dialogs use, from ConfirmResetLevelLabel to ConfirmBackToMainMenuNo, has to exist in whatever pack the levels and the menu scene load by default, or the dialogs will show missing strings. Those entries need a look before this lands. The Menu pack may need to keep its copies for now if anything else still reads them.

A test should open each confirmation dialog in a normal level and in the menu scene. It should check that every label and button shows real text and that none of these elements still has useCustomTextPack set. It should also confirm the Yes/No placement and the target states, PauseMainMenu, Playing, and Menu/MainMenu for the load-level button, all stay as they are.